The operation-in-progress form (PROT01OperacionEnProceso) creates a tooltip on load that is never released when the form is disposed, so each time the form is opened and closed a tooltip leaks. Closing and disposing the form should also release its tooltip.

Right now PROT01OperacionEnProceso_Load creates a System.Windows.Forms.ToolTip with the parameterless constructor and sets its delays. Nothing owns it, so disposing the form does not dispose the tooltip, and it stays alive for as long as its hooks into the controls keep it reachable. The usual fix is to hand it to the form's components container. The ToolTip(IContainer) overload adds it there, and the form's Dispose probably already disposes components, like the designer-generated forms in the other projects. That still needs a look here. I choose this over keeping a field and disposing it myself, because this is the pattern the other forms in this change follow.

The catch is that InitializeComponent in this form does not set this.components today, so passing it would hand a null container to the tooltip. I have to create the System.ComponentModel.Container at the top of InitializeComponent, before the Infragistics appearances. A test should open and close the form and check that the tooltip sits in components and is disposed along with the form.